The secret-door search routine uses the abbreviated names `sDoors` and `sDoor`, which read poorly and don't match the descriptive naming in the rest of the method. The local names should spell out what they hold, so the loop is easier to read and maintain.

The search method rounds the hero's position and looks up the hero's room. It then gathers every `SecretDoor` with `FindObjectsOfType`. For each door not yet found, it walks the door's `SearchTargets`. It enables the door with `ServerEnableDoor` when a target is in the same room and `CollisionTest.PathIntersects` reports no obstruction. The neighbouring locals already use full words (`heroRoom`, `doorPosition`, `pathIsClear`, `anyDoorFound`), so the clipped `sDoors`/`sDoor` stand out and hide what they are.

I will rename them to `secretDoors` and `secretDoor` and leave every expression and condition as it is. That means the `IsFound` check, the room comparison, the path test and the enable call all stay the same. Both names are method-local, so nothing outside the method depends on them. I only need to catch every use inside the nested loops, including the `ServerEnableDoor` call, so the code still compiles. No behaviour changes, so no new test is required. An existing search test, if any, should still pass unchanged.